Two helpers in the Valmevia utility code are more verbose than they need to be. FindInParents threads every return through a needless result variable, and the child-trimming loop holds a single-use local. Both should read plainly, with behaviour left exactly as it is.

The trimming loop walks from parent.childCount - 1 down to targetCount and destroys each child with DestroyImmediate. It first stores the child in a local, child2, that is used only once. FindInParents declares a T result up front and assigns it before each of its three returns. The first return is default(T) for a null go, the second is the component found on go itself, and the third is whatever the parent walk finds. None of this indirection carries meaning. I fold the local into the DestroyImmediate call and make each branch return its value directly.

The loop bounds, the reverse iteration and the parent-walk condition (transform != null && component == null) stay untouched, so behaviour does not change. Callers need no updates. A test should still pin down three cases: null input gives null, a component on the object itself is returned, and a component on an ancestor is found. It should also check that trimming leaves exactly targetCount children.